Collection lookups need to hold several cached values of different types and drop all of them when the items change, so stale results are never served. Today each cached value is a separately typed object, and there is no way to keep a mixed set of them and invalidate them together.

Today Cached<T> builds its value lazily through a Func<T> getter under a lock, reports IsValueCreated, and clears the value in Invalidate. It is generic and has no non-generic base, so the lookups class cannot hold a Cached<string[]> and a Cached<Dictionary<…>> in one collection. I want a ConcurrentBag of cached lookups that I can walk after a create, delete or refresh and invalidate each one. A non-generic interface would also do, but an abstract base class named Cached reads naturally as ConcurrentBag<Cached>, and it leaves room to add shared behaviour later. So I add an abstract Cached that declares IsValueCreated and Invalidate, have Cached<T> inherit from it, and mark those two members as override. Value stays on the generic class because only it knows T.

Existing callers such as Pages, which does new Cached<HeadTagBuilder>(…), should keep compiling unchanged. I should still check whether anything else in the project is already named Cached in Selmelio.Core, since that would clash. A test should put two Cached<T> of different types into one collection typed as Cached, read both, invalidate through the base type, and check that IsValueCreated goes false and that the next Value call runs the getter again.